In DirectoryUpdateMessageQueue, the processor it forwards messages to sits in a field and constructor parameter called `dup`. The name is cryptic and easily read as "duplicate". I want it spelled out so the class reads clearly for maintainers, with no change in behaviour.

DirectoryUpdateMessageQueue keeps a DirectoryUpdateProcessor in a private field named `dup`. The constructor takes it through a parameter of the same name and assigns it with `this.dup = dup`. The work loop pulls an EsbMessage from the blocking collection using a two-second TryTake timeout and hands it to `dup.ProcessDirectoryUpdate`. The abbreviation tells a reader nothing, and next to a queue it invites the "duplicate" misreading. The fix is a plain rename to `directoryUpdateProcessor` in three places: the field, the constructor parameter with its assignment, and the call inside the loop.

I considered shortening to `processor` instead. The fuller name matches the type and sits comfortably beside `directoryUpdateChangeQueue`. Because the field is private, nothing outside the class can see it. The parameter name does matter to callers that use named arguments, so I still need to check the call sites. Behaviour does not change, so no new test is needed. The existing tests and a build should be enough.